Several of the prototype's characters break in ordinary play. On a client, another player's spawn builds whatever class this machine chose, or fails outright if this machine has not chosen yet. Every spawn also takes over the local controller and camera. Aiming RocketFire or Sniper at empty space sends the laser and dot to the wrong place. RocketFire launches a second rocket while one is still flying. Reeling the Ninjarope all the way in misbehaves. Each player should appear as their own class, and these weapons should behave sensibly when nothing is hit. Tests should cover all of this.

Today SpawnPlayer never receives the class. It reads the charClass field, which OnSelectChar sets just before sending the buffered RPC. That works only on the machine that chose. A client that joins gets the server's buffered SpawnPlayer before it has chosen anything. With charClass unset, no branch matches, character stays null, and the next line dereferences it. After the client chooses, the server's character is built as the client's class. Every spawn also assigns LevelControl.player_controller and sends selectChar to the main camera, so the last spawn to arrive takes the local controls.

The fix the code points to is to send the class along with the RPC. I'll make the class the first argument of SpawnPlayer and build from it instead of from the field. I'll also gate the controller and camera hookup on playerIdentifier == Network.player. I could instead hold buffered spawns back until the local choice is made, but that would still build the wrong class for everyone else. The class belongs to the sender, so the sender should ship it. selectedChar, which hooks the Enemy-tagged objects, still runs for every spawn, and the view IDs are assigned by position as before.

This shifts the RPC arguments. In the existing spawn test, the view IDs move from Args[1] and Args[2] to Args[2] and Args[3]. The remote-spawn test has to pass "Chaser" before the player. The new client test connects, receives a server "Commando" spawn before choosing, and checks two things: the copy's CharacterControl stays disabled and player_controller stays null. The client then picks Chaser and receives another Commando spawn. The test checks that the Chaser owns player_controller and is the CameraScrolling target, and that two objects named Commando exist. It also asserts that Engine.Errors is empty, which is what catches the null dereference.

In RocketFire, when the 100-unit Raycast misses, hit stays at its default. The laser and dot then snap to a meaningless point, and the rocket steers there. I'll fall back to ray.GetPoint(100) on a miss. Update also fires on any right-button press. I'll guard it with !firedRocket so a second click mid-flight does nothing; that relies on RocketDeath clearing the flag, which probably needs a look. The rocket test will click again during flight and expect a single Rocket(Clone). After the explosion, it aims left at nothing. It then expects the laser end and the dot at (-100, 1, 0), with the new rocket heading past x = -2.

Sniper has the same miss case. The test aims the GunMesh left and expects the laser's far end at -1008 on x, with its full 1000 units of reach. The laser and the Dot(Clone) renderer should both be off after release and the shot. The sniper script itself still needs checking for how it handles a miss. Separately, Bullet's showSpark sets emit on the spark prefab rather than on the spawned instance. It also never gets past its wait, because the bullet dies that frame. So I'll time-destroy the instance instead.

In Ninjarope, holding Vertical subtracts from ropeLength without any bound, so it goes negative. I'll clamp it at zero so a full reel-in lifts the body to the anchor rather than inverting the circle. The test holds Vertical at 1 for four seconds after the swing settles, expects y above 4, and then releases as before.